When the crab picks up its fork and throws it, the thrown fork adds a projectile entity while the frame's key handling is still running. The loops that walk over all entities in that frame must carry on without an exception. The fork-throw scenario needs to catch this regression: a crash here would break play the first time the crab throws.

The J9 test starts a new game, presses K, and checks that nothing is thrown before the fork is held. It then picks up the fork item with the interact key and checks that the BasicFork unlock is set, that throwingSpear is true, and that a ProjectileEntity exists. It never checks whether something threw on the way. A ProjectileEntity created during key handling, while other code probably iterates the entity collection, is a likely source of a "collection was modified" error. Unity logs that error rather than failing the test, so today it would go unnoticed.

I'll register a handler on Application.logMessageReceived once the new game has started and record every message whose type is LogType.Exception. At the end I assert that this list is empty. I also update the J9 comment to say that the entity loops keep going after the fork flies off. The same handler pattern is used in the reworked shell swap test. The fix to the iteration itself lives elsewhere and still needs a look. The handler is never unsubscribed, which may matter if later tests log exceptions after it is registered.